The wall-retaliation test only checks that a retaliation race can be won. It never covers the other outcome, so nothing confirms that losing a retaliation settles the points correctly for both players. I want the scenario to cover a lost race. When Hana retaliates against Taro from the wall battle log and loses, she should lose exactly the points the opponent screen showed for a loss. Her point count should drop by that amount. When Taro logs in, his battle log should show a win of that same amount against Hana, and his total should rise to match.

Right now the test logs in as seed-hana, opens the wall's battle log, challenges from Taro's row and confirms on the random-opponent screen. It then runs the shared Run sequence and asserts on the retaliate calls in the server log, the replay fetch, the best time and "YOU WIN". That tells me the retaliation flow works, but only on the win path. A loss is where point transfer is most likely to go wrong: the priced loss on the opponent screen, the deduction on the results screen and the credit to the defender all have to agree. None of that is checked.

I'll drop Run for this test and spell out the inputs. The sequence taps Go, steps through the start, and then waits long at the respawn so the race is lost, finishing with a screen dump. Then I'll assert "YOU LOSE" instead of "YOU WIN". I read the loss price from the opponent screen's lbl_np_lose_# with Label, not a hard-coded number, so the test stays correct if the pricing formula changes. That same value must appear negated on the results screen's ninja-point bar. Hana's point counter in the last screen dump must equal her seed total minus it. I use 340 as her starting total, which I expect is the seed value. I search only after the last "> screen" so an earlier count on the opponent screen can't match.

Next I switch Login to seed-taro and open his wall battle log. Row indices depend on what else is in the log, so I find Hana's row with a regex on lbl_name. I then check that row's lbl_np#_win reads "+" plus the same amount, and that his counter is 210 plus it. I expect 210 is his seed total, and this is worth confirming. This file needs System.Text.RegularExpressions imported for Regex, which still needs a check.

The test name and the comment above it should say that the race is lost and that both sides' points are checked. The existing server-log and replay assertions stay as they are.